The PNG tile import dialog (xFormImportPNG) is full of casts like ((Control)(object)labelControlAbout).Text and ((FileDialogBase)(object)xtraOpenFileDialog).FileName. They wrap plain assignments to label text, file dialog properties, help popups and progress bar refreshes. This noise makes the form hard to read and review. The same cleanup is going on across the sibling import and export dialogs. The form should read as ordinary member access, with identical behaviour: the same label texts, dialog filter and folder handling, tile scan results, error clearing and merge progress updates.

Right now almost every touch of a DevExpress control in xFormImportPNG goes through a double cast. One example is ((Control)(object)labelControlTileXCountValue).Text. Another is ((FileDialogBase)(object)xtraOpenFileDialog).Filter. The help handlers pass (Control)(object)simpleButtonScan to Help.ShowPopup. The merge loop calls ((Control)(object)progressBarControl1).Refresh(). Going through object first forces a reference conversion at runtime. It hides whether the static type already has the member. It also makes every line twice as long as it needs to be.

The label controls, buttons and progress bar are DevExpress controls. So they probably derive from System.Windows.Forms.Control, and Text, Refresh and the Control parameter of Help.ShowPopup resolve without any cast. XtraOpenFileDialog probably exposes Filter, FilterIndex, InitialDirectory and FileName through its base class. I can access those directly too, as the code already does with Title. That needs checking against the referenced DevExpress assembly before I rely on it. If any of these types hides or redeclares a member with new, dropping the cast could bind to a different member. The compiler will tell me about missing members, but not about hiding, so that check matters.

ShowDialog is the one place I keep a cast, reduced to ((CommonDialog)xtraOpenFileDialog). I'm not certain which ShowDialog overload the dialog's own type exposes. Keeping the call routed through CommonDialog preserves exactly the method that runs today and keeps the DialogResult.OK comparison meaningful. Dropping the intermediate object is harmless: it is an upcast, so the compiler checks it statically instead of at runtime. I could remove every cast in one sweep, but that risks quietly changing which ShowDialog runs. The small remaining cast is cheaper than that uncertainty.

Nothing else in the logic moves. The browse handler still stores the folder in CurrentImageFolder and still rejects empty files before the extension check. It still lowercases the extension, so ".PNG" passes. ScanTiles still fills the statistics labels from m_iWidth, m_iLength and the tile counts plus one. Its catch block still nulls m_zFilespec, sets the open error and blanks all seven value labels. The progress position formula stays i * (m_iTileSetXCount + 1) + j + 1. The help popup texts are unchanged. The sibling dialogs are getting the same treatment: the GeoTIFF import, the RAW export and a mesh writer with redundant (object) boxing in string.Format. I should keep the style consistent, but each file stands on its own.

Edge cases are mostly about types. If one of the fields were declared as something other than the DevExpress control type, the direct .Text access might not compile, or might reach a different member. A build failure would show the first case, and a look at the field declarations settles the second. Setting buttonEditBrowse.Text from m_zFilespec behaves as before, because only the path through the cast changes.

Testing should pin down observable behaviour, since that is what must not move. Browsing to a tile with an uppercase .PNG extension should set the button text and trigger a scan. Cancelling the dialog or picking an empty file should leave the previous filespec alone. A scan over a small grid should show the expected totals. A failed scan should blank every value label. During a merge, the progress bar should reach the final tile count. F1 help on each button should show its popup text.